The endless-mode timers run one second ahead: they show 00:01 the moment a level starts, not 00:00. The mobile countdown also keeps ticking after it hits zero and loads the game-over scene, so its time text can go negative. The timers should show true elapsed or remaining time.

Both count-up loops, Game_TimerForEndless and the counting branch of Mobile_Game_Timer, increment _time and write _timeText before they yield on WaitForSeconds. The first tick therefore lands at frame zero. That is why three ticks on mobile endless read "00:04" and 121 on desktop read "02:02". Clamping or starting _time at -1 would also hide this, but it is a workaround. The honest fix is to wait first and then count, so the text keeps its initial value until a full second has passed. In the countdown branch, SceneManager.LoadScene(2) is called when time runs out, and the loop then falls through to _time -= 1. The coroutine can keep running on the object until the scene unloads. Ending the coroutine right after loading stops it from writing a negative value.

The tests need updating. The endless tests on both platforms should assert "00:00" before any tick and then the real count: "00:03" after three ticks, and "02:01" with scene 2 after 121 on desktop. The mobile countdown test should keep a reference to the TextTime Text component taken before the final tick. After the wait, it should check that this old component still reads "00:00" alongside the scene index 2. That pins down that the screen being left never shows negative time.